The ball selection buttons still test the current turn against the old in-game turn enum, while the rest of the game is moving to the shared player constants. In an offline two-player match, the second player's ball choice must keep being recorded and marked correctly.

Two places here compare `Game.Instance.currentPlayer` to `(int)Game.TURN.TURN_PLAYER_OTHER`. The first, in offline mode, marks the button whose index equals `GameManager.Instance.enemyBallType`. The second, when a ball is equipped in-game, stores the index into `enemyBallType`. Camera and pin code are switching to the `Def` player constants, and adapter code already uses `Def.PLAYER_MULTI`. So this cast of the turn enum probably no longer matches how `currentPlayer` is assigned, or no longer compiles. I'll compare against the `Def` constant for the second local player instead.

I pick the second-player constant over `Def.PLAYER_MULTI` on purpose. Elsewhere the online opponent maps to `PLAYER_MULTI` and the local player to `PLAYER_1`. `TURN_PLAYER_OTHER` is the offline opponent, so it maps to the second player.

The equip branch has no mode guard. During an online opponent's turn it should still leave `enemyBallType` alone, and I'll double-check that the numeric values don't collide.

A test should cover an offline match. On the second player's turn, equipping sets `enemyBallType` and that button shows as marked. On the first player's turn, nothing changes.